The Robin-revive menu test goes into its battle from the quest tile Hex2 through buttFight. In the seed world, the quests on the map are tutorial battles, so this route does not reach the ordinary quest fight the test is written for. The test should instead enter its fight from the event dungeon's next floor, and then collect the reward from the screen that actually opens, so that it checks the revive flow again.

Today the test taps Hex2, then buttFight, picks Aldric and Robin, and taps buttFight again. After the fight it taps collectButt twice on the reward screen. The other battle tests have the same problem, and there the reason is stated outright: the seed's quests on the map are tutorial battles. Hex2 therefore no longer leads to a plain fight with the two heroes. The dependable entry is the event dungeon tile, Hex238, and its nextBattButton. That is probably quest 701, which the other battle test now expects in completedQuests. I'll use the same tap sequence that test uses rather than search for another map quest, so the two stay consistent.

The reward screen changes as well. The first collect button to tap is collectButtEE, and after it the plain collectButt. The wait condition before collecting still checks collectButt.activeSelf, and I leave it as it is. Once the taps run, the test has to get back to HexWorld with setup over, open the heroes menu, and find unit 2 with rezInProgress. Those assertions are what pin down the revive being kept on the server. I'm not sure whether the knight's one-hit-point setup still holds on the dungeon map, so that needs a look.